The company filter's SQL for custom numeric fields misbehaves in three ways. The "between" operator builds its condition against a table column rather than the custom field's XML value, so it filters on the wrong data. The "in list" operator, given an empty id list, emits just a closing parenthesis, which is invalid SQL. And the equals, greater-than and less-than conditions format numbers with the current culture, so on machines using a comma decimal separator the SQL can break. All operators should produce valid SQL against the field value whatever the server's regional settings.

This method returns a SQL fragment for the selected operator on a custom field. Cases 1 to 3 wrap the field's XML value in a double CAST to int and compare it with `_value1`, but use `String.Format` without a culture. So the current thread culture decides how `_value1` is written, and a comma-decimal culture would produce text SQL won't parse as a number. Case 4 already uses `CultureInfo.InvariantCulture` through `AppendFormat`, so I'll pass the invariant culture in the other cases to match. The existing comment says fractional values already behave differently from the float comparison in `Filter`. I'm not changing that here.

Case 5 is the bigger problem. It formats `[t0].{0} > {1} AND [t0].{0} < {2}` with `_column`, so it filters on a column instead of the custom field. It also uses strict bounds. I'll rewrite it to use the same CAST-of-`Data.query` expression keyed by `_fieldId`, with inclusive `>=` and `<=` bounds. Then a "between" of 5 and 10 includes both 5 and 10. I should check that the in-memory `Filter` logic uses inclusive bounds too, so SQL and in-memory results agree. Whether anything else still depends on `_column` for this filter needs a look. It may become unused.

For case 4, when `RequestHelper.GetIdsFromString` yields no ids, the builder stays empty and only ")" is appended. I'll return "1 = 0" when the builder is empty. That makes the empty list a condition that matches nothing, which is the logical meaning of "value in an empty set", rather than dropping the filter. I'll update the comment to say so.

Tests should pin down three things. An empty id list gives "1 = 0". Case 5 references the field id, not the column, and uses inclusive bounds. Fractional values format with a dot even when the thread culture is, say, German.